Two drawing bugs need fixing. Converting a drawing-unit position back to a relative location on a horizontal member gives the wrong result, because the start accessory offset goes in the wrong direction. Separately, point tag labels on arrows that are not positive sit too far left. Both must line up with the drawn geometry.

GetAbsoluteLocation is documented as the inverse of the scaling in GetRelativeLocation. Right now it scales dLocation by stageLength and the relative system length, then adds the start accessory relative width. If the forward mapping adds that width before scaling onto the stage, then the inverse has to subtract it, or a round trip drifts by twice the accessory width. That is probably the case, but I still need to check GetRelativeLocation itself. Otherwise I only change the sign and leave the scaling as it is. I also update the summary so it says "subtracts". A useful test is that GetAbsoluteLocation(GetRelativeLocation(x)) returns x for a payload with a nonzero start accessory.

In the point-label code, pointLabelBaseX is always anchorX minus arrowLength minus 7. That fits only when the arrow extends left of the anchor. When positive is false, the label should sit just left of anchorX itself, so I make the subtraction of arrowLength depend on positive. The overlap handling against the fixed x of 435 then works from the corrected base, which changes when labels get pushed downward. That needs a visual check for negative arrows.